The table definition classes still declare their column types with the old `FieldTypes.vt*` values. These include PERSONNELXPOS_USERLEVELS and its siblings such as POS_OPERATORGROUPS and STOCKLOCATIONXDEVICES. The data layer is moving to `DataFieldType` for field types. Every field declaration should use that type, so the definitions follow one convention and keep building as the old values are phased out. Each column must keep its current name and type.

In this table definition, each column is a private static `DataField` built from a name and a `FieldTypes` value. `PUL_CODE`, `PRS_ID` and `POG_ID` are `vtInteger`. `PRS_PIN` and `PRSPUL_REGUSER` are `vtString`, and `PRSPUL_REGDATE` is `vtDateTime`. The same pattern repeats across the sibling definitions, for example POS_OPERATORGROUPS, STOCKLOCATIONXDEVICES and the DataObjectsTd classes. The goal is to express field types through `DataFieldType`, so every declaration has to switch over. Otherwise the codebase is left mixing the two. I map each value one to one: `vtInteger` becomes `Integer`, `vtString` becomes `String`, and `vtDateTime` becomes `DateTime`. Field names and declaration order stay as they are, along with the XML comments, such as the note that PRS_PIN is text and that POG_ID matches the POS_OPERATORGROUPS key.

I could add an overload that still accepts `FieldTypes` and converts it. That would leave two ways to declare a field, and the old enum would keep living on, so I am editing the declarations directly instead. Other files that construct `DataField` or read its type probably need the same sweep, and I still need to check whether anything compares against `FieldTypes` directly. A test should confirm, for every table definition, that `TableFields` returns the same column names, order and types as before. It should also confirm that fields left out of `gTableFields`, such as `FL_UPDONLYSTATUS` where it exists, still do not appear.